The rate-the-app prompt can only be declined in scripted game runs. Today the third-session scenario answers "Later", so the accept path is never exercised: nothing checks that choosing Rate opens the store page, reports the rating, and records a positive response so the prompt stays consumed. Scripted runs need a way to say how the player answers the rating flow. The scenario should then take the Rate path and confirm all three outcomes, while the share prompt, coin gift and leaderboard checks behave as before.

The scenario seeds two sessions, plays the Subway stage, and claims the gift. When the rate prompt appears, the script taps PopupBackButton, which is the "Later" choice. The test then asserts that notifications_rateApp.json holds TriggerValue 3, HasBeenConsumed true and Response false. So only the decline branch is covered. Opening the store, the Social_AppRate analytics event and a true Response are never reached in any run.

Tapping PopupSubmitButton on that prompt picks "Rate". That alone is probably not enough. Rating most likely hands off to something outside the game's UI, such as a native dialog or the store, and the headless host can't tap it. So I'll let a run carry an environment-style setting that supplies the player's answer. host.Run gets an optional dictionary, and the host reads the rating answer from it, here "rate". I prefer this to hard-wiring "accept" into the host, because another test may later want to pin the decline branch of the native flow. How the host turns that setting into the rating outcome is in files I still need to update and check. The Run signature has to accept the dictionary, and existing calls without it must keep working.

The rest of the script should stay as it is. After rating, the second ClaimGiftButton tap and the later share, menu and leaderboard steps still need to work. The count of two GenericPopup screens before the first MenuButton tap must also still hold. If accepting the rating pushes an extra screen or leaves a popup open, the count assertion and the later taps will catch it. The Look indices should stay the same because the look commands don't move.

The test should pin down three things. Application.OpenURL is called with the market://details?id=com.valdaro.game address. Social_AppRate is logged with Accepted=True. The rateApp notification file records Response true while still being consumed at trigger value 3, so the prompt doesn't come back. The share notification assertion, the CoinGift event and the leaderboard score check stay unchanged, to show the rate path doesn't disturb them.